The main menu script keeps a private reference to the Audio button in the options menu under the name `audio`. That name is the same as the `audio` member every MonoBehaviour already inherits for its AudioSource. The compiler warns that the field hides an inherited member. Readers also cannot tell whether a given `audio` means the button or a sound source. The in-game menu script has the same problem. I want the button reference to have an unambiguous name, the warning to go away, and every menu highlight and selection to behave exactly as it does now.

Right now `MainMenu` declares a private `GameObject audio`. In setup it fills it with `GameObject.Find ("/OptionsMenu/Audio")`. From then on the field is used only to swap the button's sprite through `GetComponentInChildren<SpriteRenderer> ()`. Nearly every case of the selection switch does this. Each one sets the audio button to `blueButton`, except case 5, which marks it `greenButton`. The later confirm branch for case 5 resets it to blue, then deactivates `mainMenu` and `raceMenu` and activates `audioSet`. Another block further down resets all buttons to blue and includes this one.

The trouble is the name. MonoBehaviour inherits an `audio` property that returns the AudioSource. A field with the same name hides it, and the compiler warns about it. The file itself shows the confusion. In the case 5 confirm branch, `gameObject.audio.Play ()` plays a click sound through the GameObject's AudioSource. The very next line uses the bare `audio` to mean the button. The two are one token apart and mean completely different things.

I could silence the warning by marking the field with `new`. That keeps the ambiguity, though, and the next person to write `audio.Play()` in this class would get a GameObject instead of a sound. Renaming the field to `audioButton` matches what it holds and fits the other button fields such as `playGame`, `options` and `about`. The field has no access modifier, so it is private and not serialized. No other script can reach it, and no inspector value is tied to its name, so the rename stays inside this class. The `Find` path string stays `/OptionsMenu/Audio`, so the scene needs no change.

The main risk is a use I miss. After the rename, any bare `audio` left in the file no longer refers to the button. It resolves to the inherited AudioSource property and probably still compiles, but then it fails or does the wrong thing at runtime instead of setting a sprite. So I need to change the declaration, the assignment, and every sprite update in the selection cases, in the confirm branch and in the reset block, then search the file for any `audio` not preceded by `gameObject.`. I leave `gameObject.audio.Play ()` as it is on purpose. It really does mean the sound source, and it is a member access on `gameObject`, so the field was never involved there.

The in-game menu script `IGM` has the same pattern. It has a private `GameObject audio` found at `/inGaimMenu/OptionsMenu/Audio` and reset to blue in each of its selection cases. It should get the same rename in the same pass, so the two menus stay consistent and neither keeps the warning. I'll also grep the rest of the project for other MonoBehaviours that declare a field called `audio`, since they probably have the same issue.

To verify, the project should compile without the hiding warning for these two classes. In the main menu, moving the selection to index 5 should turn the Audio button green and the others blue. Moving to any other index should turn it blue. Confirming index 5 should play the click sound and switch to the audio settings panel, as before. The reset block should still return the Audio button to blue. In the in-game menu, cycling through its options should still leave the Audio button blue in each case.